The ScanManager script is cluttered with redundant boolean expressions. Several places pass things like "x == 0 ? false : true" or "== 1 ? true : false" to SetActive or assign them to flags, and the async file write wraps its callback in an explicit System.AsyncCallback constructor that the compiler would infer. Analyzers flag these, and they make the gallery navigation and settings-panel logic harder to read. I want these spots written idiomatically, with exactly the same runtime behaviour, as part of a wider cleanup of similar noise across the project's scripts.

Today, when the user steps backward or forward through saved photos or videos, the code toggles the previous and next arrows (NeedObjs[8] and NeedObjs[9]) with ternaries that map a comparison onto literal true and false. For example, NeedObjs[8] is set active with "PhotoNowChoose == 0 ? false : true". The settings panel reads the "Language" and "VoiceSize" PlayerPrefs keys the same way. It compares each value against 0 or 1, wraps the comparison in "? true : false", and hands the result to SetActive for NeedObjs[16] through NeedObjs[19] and to the IsChinses and VolumeOne fields. The photo save path calls FileStream.BeginWrite with "new System.AsyncCallback(endWriter)".

None of this is a bug. The ternaries are just noise around an expression that is already a bool. For the "? false : true" cases the clean form is the inequality, so "PhotoNowChoose != 0" and "VideoNowChoose != VideoCount - 1". For the "? true : false" cases the comparison itself is enough. I have to read each one carefully so I don't flip a sense. The arrow cases invert, and the settings cases pass through unchanged. The boundaries stay the same. The previous arrow hides exactly at index 0, and the next arrow hides exactly at PhotoCount - 1 or VideoCount - 1.

For the callback, passing the method group endWriter straight to BeginWrite lets C# build the AsyncCallback delegate implicitly. The delegate, the state object sw and the write behaviour are all identical. I could instead switch to WriteAsync or a using block. But that would change the file's lifetime and threading model, which is more than a readability pass should touch, so I'm keeping BeginWrite as it is.

I'm deliberately leaving the repeated PlayerPrefs.GetInt calls alone. Caching the "Language" and "VoiceSize" values in locals would be tidier. It is a separate refactor, though, and keeping each statement's shape makes the intent easy to check line by line. I'm also leaving the mixed spacing around "==" as it is.

The same kind of cleanup belongs in the sibling scripts. In ImageTargetManager and BeginManger, "Instantiate(...) as GameObject" casts are redundant, provided the Objs arrays are typed as GameObject, which I should confirm. In LoadManager and BeginManger, "(RectTransform)" casts are applied to what GetComponent<RectTransform>() already returns. In ShareRECManager, a byte array is declared and then assigned on the next line. In BeginManger, dropping the "(float)" cast before Screen.width changes nothing, because the int converts implicitly to float when it is multiplied with Vector3.one. Vector3.one times an int gives a Vector3 first, and that Vector3 is then divided by 540f. I should double-check that the evaluation order keeps the result unchanged.

There is no automated test harness for these MonoBehaviours that I know of, so verification is manual. The project should compile without new warnings. In the gallery, with several photos and several videos, the previous arrow should be hidden on the first item and the next arrow hidden on the last, the same as before. The settings panel should show the right Chinese/English and on/off indicators for both stored values of each key. Saving a photo should still write the PNG and trigger endWriter.